The music store plugin's playlist helpers still use old playlist-type names that no longer seem to match the host's EPlaylistType, so the plugin likely fails to build. Streaming and user playlists should both use the host's custom playlist type, keeping playlist creation and editing working.

Right now the helper's two playlist-type getters return EPlaylistType.Streaming and EPlaylistType.User. The new-playlist menu entry passes PlaylistService.StreamingPlaylist to AddPlaylistCommand as its parameter. The rest of the plugin is moving to the host's current names: the DB manager now uses EPlaylistType.CUSTOM where it used Stream_Type, and the navigation code checks BUY_LIST. So the type these getters return has to line up with what MusicStoreDBManager tests in DeletePlaylistItem and GetPlaylistItemsTable. Otherwise streaming playlist items would take the wrong path.

I am pointing both getters at CUSTOM and not trying to keep a separate user type. The DB manager only treats CUSTOM as the streaming case, so any other value would skip that path. One side effect is that the two getters become equal, so any caller that compares their values to tell them apart needs a look. I will also fix the comment above the menu item. A test should check that the new-playlist item's CommandParameter is CUSTOM, and that items added through it can be fetched and deleted.